The MM25D game sources have accumulated stale using directives. Several point at BEPUphysics namespaces such as EntityStateManagement and BroadPhaseEntries.MobileCollidables that nothing references. They clutter the files and may keep the code tied to old physics-library layouts. Remove them without changing behaviour.

This file imports BEPUphysics.EntityStateManagement and BEPUphysics.BroadPhaseEntries.MobileCollidables next to the namespaces it actually uses. Those include BEPUphysics.Collidables.MobileCollidables, NarrowPhaseSystems.Pairs, CollisionTests and the Entities namespaces. Nothing in the file probably needs the two stale imports. The same pair turns up across many MM25D files, along with other leftovers like Nuclex.Input, GamerServices and assorted Constraints and Paths namespaces. So I am treating this as one sweep over the whole project rather than a fix to a single file.

I am only deleting the two directives here. I am not renaming or rearranging the rest, so the file's type resolution stays as it is. The risk is a missing type: a type name used in the file might have resolved only through one of the dropped namespaces. A clean build of the whole solution is the check that matters. If anything fails to compile, the import goes back or the type gets fully qualified. There is no runtime behaviour to test, so the build passing and the existing gameplay staying unchanged is the bar.